On Part E (Liabilities), when the page is shown again and its grid is bound a second time, pressing Show All and then Close All before any row has been clicked should leave the first liability group active, with Edit still disabled. We want this pinned down by a screen test, so that the collapse and expand toolbar cannot leave the grid with no active row, or with the wrong one.

The ucLiabilities page binds its Infragistics UltraGrid on RefreshControl. If the page is refreshed once before it is shown and once after, the grid is bound again. From there, the first row that counts as active should be the one the binding's position points to, which is the first group. The ShowAll and CloseAll items on the page's ToolStrip expand and collapse the groups. Edit should stay disabled while a group row, not a liability, is active. The Assets page gets the same check after File > New, and Liabilities should behave the same way. I still need to check that the grid's active row and the Edit state are taken from the binding position, not left over from the earlier binding.

The test puts a single Mortgages liability, "Home loan", into the case so that at least one group has a child. It adds the page to a Form, refreshes, shows the form and refreshes again. It finds the grid and the strip through Dialogs.AllControls and presses the items with Dialogs.ClickItem, probably so the strip's ItemClicked fires the way a mouse click would. It then asserts that Grid.Rows(0) is the ActiveRow and that Edit is not enabled. Because the case data is shared, the test ends with CISProgram.NewCase() so the liability it added does not leak into other tests.